The flattening routine in frequencyGameControl tracks the tallest point of the line in a local called `maxHeight`. That name reads like a cap or limit, not a measured peak. It should be renamed so readers see it holds the largest absolute y value found, with behaviour unchanged.

At present the routine seeds `maxHeight` with the absolute y of `pointCache[0]`. It then walks indices 1 to `lineLength` − 1 and keeps the largest absolute y. From that it estimates `flattenTime` as that value divided by `reduceSpeed` (0.5), rounded, and logs it. The name `maxHeight` suggests an upper bound the line must not exceed, which is easy to confuse with a configurable limit. What the variable actually records is the measured peak of the current line, ignoring direction. I'll call it `peakHeight`, which matches the nearby comment about all peaks being lowered.

This is a pure rename inside one method. Every read and write changes together: the initialisation, the comparison and assignment in the loop, and the `flattenTime` calculation. Since the variable is local, nothing outside the method should depend on it. Still, I should check the rest of the method for any later use of the old name. A test would only need to confirm `flattenTime` still comes out the same for a given `pointCache`.